When a transfer goes to a destination company that does not exist yet, the company is created with only its code and description. It should get the same defaults that creating a company on the Companies screen gives: the department and centre labels, and deletion of downloaded punches turned on. Otherwise transferred companies behave differently from ones made by hand.

Today, when isNew is true, the transfer saves an EMPRESAS row with just Codigo and Descripcion and then calls BDTables.CreateTables. The comment already claims this mirrors frmEmpresas, but that screen's New fills EtiquetaUbicacion and EtiquetaCentro with the localized Department and Center texts and sets BorrarFichajes to true. A company made here therefore has no labels and does not clear terminal logs. The simplest fix is to pass those three columns in the same IDB.Save call, using AldaDex.NET.Idioma.Miscelanea for the labels and Utils.Conversor.BoolToString(true) for the flag. Adding the columns afterwards with an update would leave a partly filled row if that second step failed.

The restore path's CreateCompany has the same gap and needs the same values. The tests should check that EtiquetaCentro is 'Centre', EtiquetaUbicacion is 'Department' and BorrarFichajes is 1 for a new company. In the restore test, the groups that bring System probably have to be unchecked so the backup's EMPRESAS row does not overwrite the new one.